The sliding-block board loses touch input once it has been disabled and enabled again: players can no longer drag blocks. It should take its input back on re-enable, as the other boards already do, without breaking the first start-up handover between boards.

Right now this board calls AddTouch only once, in Start. OnDisable probably removes the handlers, and nothing adds them back when the board is enabled again, so a re-enabled board stays deaf to input. The pipe, move-pipe, dot-line and picture boards already handle this. They keep a started flag, and OnEnable calls AddTouch only once Start has run. I'll do the same here with m_isStarted, set in Start right after AddTouch and before ResetMe. I'm also renaming m_started to m_isStarted in those boards so the name matches everywhere.

An unconditional AddTouch in OnEnable is wrong. On first activation OnEnable runs before Start, so the handlers would be registered twice. It would also register them before the board being replaced has switched input off in its OnDisable. A comment will explain the guard.

The shared board test should include HRBoard next to the others. It should check that a disable and re-enable restores input and that the handlers are not doubled.